Each `SaveCurrentQuestion` override gives the returned tuple elements its own names, such as `Success`/`ErrorString`, `isValid`/`errorMessage`, `isSuccess`/`infoMessage` and `IsSuccessful`/`Message`. Callers and readers get no single clear meaning. The overrides should share one naming convention, and unused using directives should be removed.

In this file, `SaveCurrentQuestion` returns `(bool Success, string ErrorString)`. The sibling overrides pick other names for the same two elements. Tuple element names are part of what C# checks when matching an override, so every variant has to use the base declaration's names. Even so, one caller can read `.Success` while another reads `.isValid`, and names like `infoMessage` or `Message` hide the fact that the string is an error to show. I'm naming the elements `Saved` and `ErrorMessage`. That matches the comments, which say a false result carries the localized message and keeps the user on the step. The base declaration probably needs the same names, and that still needs a look. `SaveAsync` elsewhere also returns a success/message pair, but it is a separate method.

This file also has an unused `using EvteVan.Helpers.DraggableList`, and I'm dropping it. Other files get the same tidy-up, and a few gain a needed `using EvteVan.ViewModels`. Call sites that read the tuple elements by their old names must be updated, or the build will tell me. Behaviour does not change. The build is the real check, and a test should confirm that a failing save still returns false along with the message.